The toll plaza results dialog, opened from a plaza row in the results grid, leaves the overall LOS box unset. It should show the density-based LOS when ETC lanes are present and "N/A" when they are not, matching the other overall boxes.

In frmTollPlazaResults, each branch fills the overall speed, density and delay labels. With ETC lanes they come from Results or ParallelPlazaResults, and without them they are set to "N/A". lblLOSOverall is never assigned in any of these branches, so it keeps whatever text the designer gave it. The fix is to set it next to its siblings. In the ETC branches it takes the segment's LOSdensity, from Results or ParallelPlazaResults to match the case. In both else branches it becomes "N/A". Both the main and the parallel plaza cases need this, or the parallel plaza dialog would still be wrong.

In the existing plaza test, where the segment has no ETC lanes, I construct the dialog for segment 1. I check that lblLOSRegular reads "B", agreeing with LosTollRegular, and that lblLOSOverall reads "N/A". The dialog keeps a static IsOpen flag, so the test disposes the form and resets IsOpen to false to avoid leaking state into other tests.